There is no check that an item saved in the desktop program can still be found after the program is closed and started again fresh. The add-in searches a separately running program over the client connection, so a save or shutdown that loses data, or a restart that doesn't serve search requests, would go unnoticed. I want a test that proves a saved item survives a real restart and is findable the way the add-in finds it.

The existing tests in this class work in-process: they add "Buy Seeds" under a garden topic and confirm it through DataAccess.Instance.GetAllMembersOfTopic. A test just before this one apparently shuts the program down, writing the data folder. Nothing checks that a fresh process reads that folder back and answers search requests. I'll add a test whose name starts with "Z_" so it probably sorts after the shutdown test, though xUnit ordering within a class isn't guaranteed by name alone and that still needs a look. It starts Ralvotro.exe under mono from the directory of the assembly that contains frmMain. A DorneRix.Ralvotro.Client.ClientProxy of type ClientServiceType.OutlookAddin then polls SearchTopicsAndItems("Buy Seeds", ...) through SpinWait.SpinUntil for up to 120 seconds. Polling stops early once it gets a non-null result or the process exits.

The test asserts the result contains an entry whose ResultInfoObject.CurrentValue is "Buy Seeds". If nothing was found, it falls back to an empty array so the assertion fails cleanly. It also asserts the program is still running after WaitForExit(20000), so a crash after the first reply counts as a failure. The process is killed in a finally block so it never outlives the test. Running mono directly assumes a Mono environment, which I'll need to confirm for the CI runner.